Retrying the serial connection to the RCM hardware can fail when an earlier attempt left its port open. That old port still holds the device, so the fresh attempt cannot open it. Reconnecting should work repeatedly without restarting the application.

Right now TryToCreateConnection builds a new SerialPort, overwrites the serialPort field and opens it at 115200 baud, 8 data bits, no parity, one stop bit. Any exception during setup or the first send is swallowed, so a failure only shows as connected staying false. The field is replaced, but the previous instance is never closed. If an earlier call opened the port and then failed at the first send, or the link just dropped, that instance still holds the device. The new Open then probably fails, and the error is swallowed like any other, so retrying never recovers.

I'll close the existing serialPort before creating the new one. The null-conditional covers the first call, when the field has never been set. Close can throw on a port that is broken or gone, and that must not stop the retry. So I'll wrap it in its own try/catch that swallows the exception, which matches the existing policy. I'll update the doc comment to say this. A test should check that calling TryToCreateConnection twice closes the first port before it opens the second.